The pause menu's button handler, Gestion_Bouton_Pause, is hard to read and maintain. It works out which button was pressed through deeply nested blocks, each copying the GameObject name into a new throwaway string variable before comparing it. Following the logic or adding a button means digging through several levels of braces. I want the handler flattened into a clear, readable form. Pause, resume and return-to-main-menu must behave exactly as they do now, including saving the speed at pause and restoring it on resume.

Right now Gestion_Bouton_Pause reads gameObject.name into button_name and then opens a nested block that copies it into name_pause. Inside the else branch it opens another block and copies it into name_resume, and in the next else it copies it again into name_main_menu. Each copy is compared to one literal: "Button_Pause", "Button_Resume" or "Button_Main_Menu". The copies do nothing. They only add scopes and indentation, so the three-way choice is hard to see. The speed bar handler, Gestion_Bouton_Vitesse, has the same shape and is getting the same cleanup.

My plan is one if / else if / else if chain on button_name, which I declare with the plain string keyword. I thought about a switch on the name. A chain matches how the speed bar is being rewritten and keeps the two handlers alike, and with only three cases a switch gains little. The bodies move over unchanged with their comments. Pause saves Time.timeScale into Main_Script.s_vitesse, sets it to 0, sets s_pause and calls Affichage_Pause on the _Manager object. Resume restores s_vitesse and clears s_pause. Main menu resets timeScale to 1.0f before calling Application.LoadLevel(1).

Behaviour has to stay the same. A name that matches none of the three must still do nothing. The order of the checks does not matter, because the names are exclusive. A quick manual check should show three things: after picking a non-default speed, pause then resume brings that speed back; main menu leaves timeScale at 1; and an unknown name changes nothing.